On the stock adjustment screen, we have no check that a user can type a quantity into a line that already exists. We need a UI-level test for this. It should create a product, scan its barcode into the new-item row, and then type a count into that line's Qty cell. It should then confirm that the line carries the product and the typed quantity. This matters because the Qty editor opens only when the screen's editor-opening logic reads the focused column correctly. If it refuses, the edit is silently lost, and today nothing would notice.

The test helper `TypeIntoNewItemRow` always targets `grid.NewRowIndex`. It finds the column whose `GridColumn` tag has the given field name, makes that cell current, calls `BeginEdit(true)`, sets the editing control's text, marks the cell dirty and calls `EndEdit`. It ignores the result of `BeginEdit`. So if the screen cancels the editor, `grid.EditingControl` is probably null and the test fails with an unclear exception rather than a clear assertion. Worse, it could pass for the wrong reason in some other path.

For the stock adjustment scenario, the second step has to go into row 0, the line the barcode just created, not the new-item row. I can add an optional row parameter defaulting to -1, meaning "new-item row". That keeps every existing caller unchanged and avoids a near-duplicate helper. I also want `Assert.True(grid.BeginEdit(true))`. Whether the editor opens is exactly the behaviour in question, since the screen's ShowingEditor handler reads the focused column to decide. Asserting it in the shared helper tightens the existing tests too. Those tests already rely on the editor opening, so the assert should only expose real refusals.

The new test follows the pattern of its neighbours. It builds a fresh database through `GarmenixDocumentTests`, sets the work date and the barcode lookup form type, and creates a product "Pen" with a barcode. It points `PxBaseDocST_AJ.TypeOfFormItem` at `frmDocST_AJ`, opens a new `PxDocST_AJ`, picks up the open form, pumps messages, and invokes the non-public `Edit` method via reflection to enter edit mode. Then it types the barcode into `BCCode` on the new-item row and types "5" into `Qty` on row 0.

The test should assert that row 0's `MP_Id` equals the created product id, which proves the barcode resolved the product. It should also assert that `Qty` reads back as 5m, which proves the cell opened and committed. It closes the form inside a `using` so a failing assertion still disposes it. Row 0 is only correct because the document starts empty. That holds for a new document, but it is worth keeping in mind if defaults ever add lines.